On the quest screen, the goal list shows only visible conditions when a quest is first displayed. After a condition updates for the current quest while the panel is expanded, hidden conditions appear too. The goal list should always show only visible conditions.

When the quest is shown, the goals list is filled through QuestDetailView.FilterVisibleQuestConditions, so hidden conditions are left out. The update handler does something else. When the expander is expanded and mCurrentQuest matches questId, it calls goals.setItems with the full mCurrentQuest.conditions.getInternalList(). Any progress update therefore brings back conditions the player should not see, and the list changes depending on whether an update has arrived. The comment in the display path even notes that difference.

The simplest fix is to send the update path through the same filter, so both places produce the same list. The comment then needs to change to say the two paths agree. Filtering inside goals.setItems would also work, but it could affect other callers, so I'm keeping the filter where the data is taken. A test should fire a condition update for the current quest while expanded and check that hidden conditions are still absent.